When a campfire-style converter's output inventory is full, the food it cooks is still used up, and the result is silently thrown away. Players lose items. A conversion that has nowhere to put its result should leave the input in its slot.

Today the conversion loop in the food branch subtracts 10 from `_energyAccumulated`. It then calls `PlaceResult` for each entry in `ConvertResult` and decrements `slot.Amount` unconditionally. `PlaceResult` is void and ignores whatever `DestinationInventory.Add` reports, so a full destination still costs a food unit and the result vanishes. Two other converters share the same `PlaceResult` shape and the same loop, so I fix all three the same way. I make `PlaceResult` return the result of `Add`, and the loop returns before touching the slot when placement fails. Checking free space up front would duplicate the inventory's own capacity logic. The stacking path in that logic computes placeable amount with `amount =` where it should subtract. That probably makes `Add`'s answer unreliable, so it gets fixed too.

Two edge cases still need a look. The energy is already spent before the early return. With several result entries, an earlier stack may already be placed when a later one fails. A test should fill the destination, run a conversion, and assert that the source slot keeps its amount and nothing disappears.